In the infinite challenge, a wave change destroys the last wave's ships while their shells' bomb, shoot or misfire effects are still playing. When those effects finish, an exception is thrown, which can bring up an abort popup. A wave change should pass cleanly, with no exception and no abort.

Each FX spawner takes an object from its pool (poolBombFX, poolShootFX, poolMissFireFX), places it at this.transform.position, and calls Play with a callback that returns the object to the pool. The callback runs when the effect ends, which can be after the owning ship has been torn down at a wave change. By then the pool field is probably null, so the Return call throws. The same pattern appears in this file and in a sibling class, so both need the same fix.

The smallest fix is a null-conditional call in each callback. If the pool is gone, the finished effect object is simply not returned. Reworking teardown so effects are cancelled first would be a larger change. I still need to check that a non-returned effect object gets cleaned up, probably along with the destroyed ship. The challenge test should run through all three waves, record any exception log messages, and assert that none occur and that no abort popup appears.